The batch loop that builds Aperion items from UPCs is hard to follow because its locals have cryptic names: `uu`, `sset`, `aebsat`, `clong`, `ll`, `llong`, `prod1`, `brand2`, `pricec1`, `aebsat1`, `sset11`. Anyone debugging the coupon-link handling has to keep decoding which variable holds the parent UPC, which holds a link UPC, and which record came from which table. The variables should have descriptive names that say what each one holds. The exported payload and the log output must stay exactly the same. This is a readability cleanup only, with no change in behavior.

The loop walks `batchUpcs`, parses each entry into a `long` for the `sku`, and loads several records for that UPC. It loads the product, the store row from `db.ProductStore.Get`, the normal and current prices, the register record from `db.Register4680.Get`, the sign, and the primary supplier. It either adds a delete item or builds a full `AperionItem`. When `sset1.CouponUPC` is set, it follows `LinkCode` values through `Register4680` into a `links` list. It then emits one extra "COUPON" item per link, loading that link's product, brand, current price, register record and store row. The logic is fine, but the names give the reader nothing to go on. `uu` is the UPC, `aebsat` is a `Register4680` row, `sset` is a `ProductStore` row, and the link block repeats the same lookups under `ll`, `prod1`, `brand2`, `pricec1`, `aebsat1` and `sset11`.

I want names that carry their meaning. The loop variable becomes `upc`, which also matches the `{upc}` placeholder already used in the log templates. The first store lookup becomes `productStore`, and the parent register record becomes `register4680`, after the table it comes from. The parsed coupon value becomes `couponNumber`. In the link loop I use a `link` prefix throughout: `linkUpc`, `linkNumber`, `linkProduct`, `linkBrand`, `linkPrice`, `linkRegister4680` and `linkProductStore`. That makes it obvious these belong to the coupon item and not the parent. The register lookup inside the `while` that walks link codes gets `linkRegister4680` as well.

I keep the scope narrow on purpose. `sset1`, `pricen`, `pricec`, `psign`, `psupp`, `mpci`, `pbh` and `mpg1` stay as they are for now. Renaming every local at once makes the change harder to review. The names I'm replacing are the worst ones, and the ones most likely to be confused between the parent and link paths. I also change no logic, null handling or ordering here. Mixing behavior changes into a rename would make it impossible to check that the rename is neutral.

The compiler constraints need care. `linkRegister4680` appears twice: once inside the `while` nested in the `CouponUPC` `if`, and once inside the later `foreach` over `links`. Those blocks are siblings within the `else` branch, not nested, so C# accepts the same name in both. Neither block encloses the other, so there is no shadowing. I still need to check that no local named `upc` already exists in an enclosing scope of this method, since the old loop variable name never risked that. Every use of `uu` must become `upc`, including the `Log.Warning` and `Log.Error` arguments and the `catch` handler. A missed one would fail to compile rather than misbehave, which is reassuring. The structured log property names are the template placeholders, not the C# variable names, so log output keeps the same shape.

Nothing outside this loop should need to change. The renamed identifiers are all locals, and the record types and `db` accessors are used exactly as before.

A test should pin down that the produced batches are identical for the same data. That covers a normal item with `itemShortName` taken from the register record, and a delete item when the product is missing or not `POSValid`. It also covers the skip warnings for a missing current price and for a missing primary supplier. Finally, it covers a product with a `CouponUPC` whose link chain produces "COUPON" items with the expected `rsrvInt`/`rsrvTxt` fields, plus the error log for a non-numeric link. Comparing serialized batch bodies before and after the rename is the simplest guard.